The custom-drawn rectangles in this paint handler leak GDI resources. A new gradient brush is created on every repaint and never released, so GDI handle use keeps growing while the UI redraws. Brushes should be released once they have been used to fill.

In the paint code, each branch builds a LinearGradientBrush over rect. One branch goes blue to light blue; the other goes between two orange-yellow ARGB colors. Each branch applies SetSigmaBellShape(0.5f, 0.8f), fills the rectangle and then leaves the brush for the finalizer. Paint runs often, so these unmanaged brush handles pile up until garbage collection gets to them. Pens.Black, used for the outline, is a shared system pen and must not be disposed.

The simplest fix is to call Dispose on rBrush right after FillRectangle in each branch. A using block would be more robust against exceptions, but calling Dispose keeps the branch structure as it is and matches how the related raw-data processing code now disposes mgp on its early-failure return. Other paint paths in the project probably have the same pattern and are worth a look. A test is hard here. A manual check that repeated repaints no longer grow the process's GDI object count is the practical way to confirm it.